The board sometimes reports itself settled on the same frame that something is still moving or spawning, or before gravity has run after a change. Logic that waits for a settled board, such as character behaviours that wait for a stable board, can then start too early. The settled check should only pass once gravity has stepped after the last change and nothing moved on that step.

Right now the IsBoardStable setter clears isBoardStable and stableHandled and blocks input when the board goes unstable. IsBoardSettled rejects the board only when the engine has not started or unstableLock is positive. The update loop runs gravityDriver.Step, then ResolveMatches and DoStableCheck. Nothing in this file reacts to the step itself having moved or spawned a tile. So if a change marks the board unstable and the stable check flips it back before gravity runs, or gravity moves a tile without anything else marking the board unstable, IsBoardSettled can report a board that is not really at rest.

I will record Time.frameCount in unstableFrame whenever the board turns unstable, and in gravityFrame after each gravity step. IsBoardSettled then also fails while gravityFrame <= unstableFrame, so gravity must run on a later frame than the last change. The driver gets a ChangedInLastStep flag, set when it spawns or moves something, and I will set IsBoardStable false when it is true. This uses frame numbers rather than a counter that every caller would have to reset. A test should cover three cases: IsBoardSettled is false on the frame the board goes unstable, it stays false until a later gravity step that changes nothing, and it is false on any frame where a tile spawns.